Opening the attribute page from the portrait shows the wrong profession. After the player picks the father, the page shows the stats of the role that was displayed first, and the skills page also keeps that earlier role's skills. A free revive also reloads the scene and wipes all progress. The page should show only the chosen role's stats, traits and skills. A revive should carry on the saved game.

At present the zhuangtai component sits on the portrait object, so the test taps "人物头像 openBtn". The page seems to read whatever state it had when it was first set up, and it does not refresh when it opens, so it shows the mother's row. Skill unlocks get worse over time. zhiye sets a jineng/ flag for each skill of the role on display and does not clear the flags until the prefs are wiped, so switching from the mother to the father leaves skills 3 and 4 unlocked next to 1 and 2. Separately, zhiye.Start and OnEnable call PlayerPrefs.DeleteAll every time, and a revive reloads main, so the revive wipes the save.

I plan to move zhuangtai onto the 属性界面 page so it fills itself each time it opens. The portrait gets a plain Tap that calls openBtn, and LinkGuide looks the component up on the new object. In zhiye, selecting a role first deletes the jineng keys of the role shown before, then sets its own. Start and OnEnable skip the wipe when 我已经选过人 is set. In that case Start runs initRole, which now also brings up 下底框 and 始终存在. In this test I want to pin the father's stats line and 闪避: 0. I also want prefs jineng/ to hold exactly 1 and 2, and the skills page to show two Lv1 entries. The clicks now go to 属性界面, and the guide test's open click changes as well.